Pressing a standard button should give one clear press sound. Today a new button defaults to two placeholder UI effects, one on press and another on click, so a single tap can sound twice. New buttons should default to the press sound only, with no click sound.

Today BBButton defaults `_downSound` to `SFXClipType.BB_SFX_UI01` and `_clickSound` to `SFXClipType.BB_SFX_UI02`. Both are generic numbered entries, and a plain tap probably fires both. The audio side now plays a clip by its type name from "Audio/SFX/" and returns early for `SFXClipType.None`. So I want the down default to be the named press effect and the click default to be `None`. Then a tap makes one sound. I am changing the defaults rather than silencing the click in code, so a designer can still give a button a click sound in the inspector.

These initializers only affect newly added components. Prefabs and scenes keep whatever value they already store, so they still need a look. Unity stores enums as integers, so if the members of `SFXClipType` were reordered or renamed, saved values may now point at different entries. A test should check that a fresh BBButton has these two defaults, and that a press plays the press clip once while the click plays nothing.